The R104 timelapse worker still depends on the Models namespace for its per-timepoint job type, and it refers to the timelapse selection modes by older member names. This keeps the worker tied to a project it should not need, and probably stops it building against the current mode enum. The worker should use the job type that belongs to the thread-worker layer and refer to the current Normal and Fast modes. Its behaviour must not change: Normal and Speed runs should start, pause, resume, cancel, log and report progress exactly as they do today.

The worker uses the job type in several places. It picks a job from `timelapseJobs` when a pass starts, when the worker restarts for the first job, and when it moves to the next job. It also has `ExecuteJobPreprocess(Models.Job job, bool doBeginAct)` and reads the finished job back in the completion handler. Every one of these names the type as `Models.Job`, and the file has `using Welbetor.LS.ICM.Models;`. The mode checks compare `TimelapseSelectType` against `ETimelapseSelectType.NormalTimelapse` or `SpeedTimelapse`. They appear in the start switch, the cancel test, the `finally` block that calls `BlockingWorkForFastTimelapse`, `CanNextTimeLapExecute`, the `NextBeginTime` calculation, the cancel log, the index advance and the final progress report.

The thread-worker layer now owns a small `Job` type directly in `Welbetor.LS.ICM.CoreEngine.ThreadWorker`. It has `JobName`, `Acts`, `OnJobBegin`, `AfterActs`, `Begin`, `End`, `NextBeginTime`, `Preprocess` and `ExecNext`. This file's namespace is nested under that one, so the unqualified name `Job` resolves to it without any extra using. Writing `Models.Job` would not pick it up. Inside this namespace, `Models.` would still resolve to `Welbetor.LS.ICM.Models` through the enclosing namespaces, even without the using. So I have to change each qualified reference to plain `Job`, and I drop the Models using so that nobody reading the file can mistake which job type is meant.

For the enum, I rename the references in place: Normal for the old normal mode and Fast for the old speed mode. I do not touch the logic around them. I could add an alias or a wrapper so the old names keep working, but that keeps two vocabularies alive. I still need to check the enum's definition to confirm the members are Normal and Fast. The mapping has to stay one-to-one. A single swapped case would invert pause and resume handling, or drop the interval between timepoints.

Several things outside the lines I am editing need checking. The declaration of `timelapseJobs` and the `TimelapsJobs` property must also use the new element type. Any code that builds job lists for this worker needs the same change. The new `Job` exposes `Preprocess`, `Begin`, `End`, `NextBeginTime` and `JobName`, which covers what this file reads in the spots I am editing. Other parts of the file probably call `ExecNext`, `OnJobBegin` or `AfterActs`, and I will verify that those signatures match, especially that `AfterActs` takes a `Job`. The sibling workers drop their own stale usings in the same way.

The edge cases are the mode-specific branches. In Normal mode, resuming from `Pause` continues from the current index, and `NextBeginTime` is `Begin + Interval`. In Fast mode, a run always restarts at index 0 with `currentJobNumber` set to 1, and `NextBeginTime` equals `Begin`. A cancel in Fast mode takes effect only when no next job can run and `CancelRequestEnabled` agrees. Cancel logging and the index advance in the completion handler happen only in Normal mode. The final progress goes out on a stop only in Fast mode. An empty job list still throws inside the try block, so the run still ends through the failure path.

Tests should pin down that a Normal run spaces `NextBeginTime` by `Interval` and resumes at the paused job. They should check that a Fast run restarts from the first job and reports progress on a stop. For example, stopping at job 4 of 10 should report 40. A cancel should write the operation log only in Normal mode. A small unit test on `Job` itself is also worth having: `ExecNext` returns false once `Acts` is exhausted, and `Preprocess` makes the acts run again from the start.